The kiosk overlay views each hand-write the same bindable-property plumbing for `OverlayViewModel`, and each does it a bit differently. The views should share one consistent definition. Each view should only supply its instance change handler, while setting or clearing the view model still attaches and detaches it correctly.

Right now this view has a static `OnOverlayViewModelChanged` adapter. It casts the bindable to `KioskSalesOrderDetailSetOverlayView`, converts old and new values with `as`, and forwards them to the instance overload. That overload first detaches from the previous view model so it stops raising appearance refreshes. `KioskCartOverlayView` does the same job differently: it declares `OverlayViewModelProperty` inline with a lambda that uses hard casts. Once the property declaration and its callback wiring come from a shared place, probably another partial declaration, this static adapter is redundant. It could also clash with a generated member of the same name, so I drop it and keep the instance handler's signature exactly as it is.

I still need to check that the shared declaration targets this instance method, that nothing else refers to the removed static, and that the other overlay views get the same treatment. Tests should confirm three things: assigning `OverlayViewModel` calls the handler with the correct old and new values, clearing it to null detaches the old view model, and the getter still reads the same registered property.